The CIP device editor's mapping code cannot work with our device parameters. It builds connection channels and needs to give a parameter a new id, change its online or offline access right, and set its minimum, maximum and default values. Today a parameter's id and access rights are fixed once it is created. Its value cannot be set at all when its offline access is read-only, so plug-ins cannot fill in their own read-only parameters. Parameters should support what the newer parameter and data-element interface versions ask for. Access rights should restrict what the user may edit, not what a plug-in may set.

Right now Parameter implements IParameter21, IParameter5 and IDataElement4. The id is a get-only property, and _onlineAccess and _offlineAccess are readonly. The Value setter throws InvalidOperationException when the offline access has no Write bit and is not None. The exception is for parameters with no offline access at all, which are treated as the plug-ins' own. IParameter16 is now being rebased onto the new IParameter15, which adds SetParameterId and pulls in IDataElement4. IParameter16 also gains SetDownload and SetAccessRight. Parameter therefore has to provide these. The new mapping creators also call into parameters through a newer data-element interface, so I move the class to IDataElement8. Probably that means SetMinValue, SetMaxValue, SetDefaultValue and IsUnion. Our descriptions only declare structures, so IsUnion can just return false.

For SetParameterId I don't want to change the id in place, because the set looks parameters up by id. Instead I copy the parameter into its own set with CopyTo, give the copy the new id and push its components to the same id. Then I insert it through a new internal ParameterSet.Insert, which removes whatever sits under the new id and adds the copy. The old parameter stays under its old id. That matches what IParameter15 promises: the caller removes it. Id gets a private setter so the copy can be assigned. SetAccessRight simply writes the online or offline field, so both lose their readonly.

The access check in the Value setter has to go. The mapping creators set values on parameters they themselves made read-only. The old escape hatch for "no offline access" does not cover Read-only parameters that a plug-in owns. The parameter page already lets the user edit only what he may write, so enforcing rights there is enough. Null, trimming and the type and range check stay as they are.

The test that expected InvalidOperationException for parameter 2000 no longer holds. I rename it to cover only type and range. A further test should pin down a few things. Setting a read-only parameter's value now succeeds. After SetParameterId, the set holds the copy under the new id and still holds the original under the old one, and the copy's components carry the new id. SetAccessRight changes only the chosen side.